Media marked as favourites never show up anywhere. The main window has no Favorites page, and nothing carries the favourites collection from the service back to a page. Users want to open a Favorites page and see every media they have marked, with a media leaving the page once its mark is taken off.

Today ApplicationController pulls in MediaFavoritesViewModel through an optional property import with AllowDefault. Nothing wires that view model to the client callback, so a favourites collection from the service would reach nothing. The private page already works another way. MediaPrivateViewModel is a constructor argument, and the constructor hands it to callback.MediaPrivate, which then forwards the collection to ShowMedias. I follow that same route for favourites: a required constructor parameter, assigned to callback.MediaFavorites. The callback gains that property and a MediaFavoritesCollectionToClient method. MainViewModel gains a Favorites page, and ShowPage("Favorites") asks the client for the favourites collection.

Keeping the optional import would let a missing part resolve to null silently, and the page would stay empty with no error. A constructor import fails loudly if the part is missing. MainViewModel also gains an IMediaFavoritesView parameter, so existing callers such as the tests need one more argument. The new test should mark a media as favourite from the media list, wait until the mark is stored, and open the Favorites page. It should then check that the media appears there and is gone once its mark is cleared.